Importing a raw log only behaves for lower-case ".csv" or ".xml" extensions. A file named "RM3.CSV" silently falls through without loading anything, and a file of any other type gives no clear error. The enriched-log import likewise rejects ".CSV". Quoted numeric fields such as 500.5 are also parsed with the user's culture, so they break under comma-decimal locales like German. Extension checks should ignore case, unsupported types should fail clearly, and numbers should read the same in every locale.

Right now the raw-log import switches on Path.GetExtension(Configuration.RawLogFilePath) exactly as it comes back. Only ".csv" and ".xml" are matched, and there is no default branch. An upper-case extension therefore leaves the tables empty with no error. Any other extension does the same. I'll switch on ext.ToLowerInvariant() and add a default case that throws an ArgumentException naming the path. That turns a silent no-op into a message, which the add-in's catch probably shows to the user.

ImportEnrichedLog compares the extension with != ".csv". I'll change that to string.Equals with OrdinalIgnoreCase so it matches the raw-log behaviour. The generic converter helper calls ConvertFromString, and that uses the current culture, so "500.5" misreads under de-DE. The log format is fixed, so ConvertFromInvariantString is the right call. I'm not setting the culture globally.

Tests should check three things. "RM3.CSV" imports its three rows. A ".txt" file throws ArgumentException. Under de-DE, "Client Market Value" reads as 500.5. The culture must be restored in a finally block.